The click-and-wait sequence that goes from the main menu through character selection to the level selection screen is copied in two places: the shared test base class and the level selection tests. Test code should reach that screen through one shared step, so timing or flow changes happen in one place.

Right now `ToFlipScene` in the abstract `Game` base class opens with a hard-coded sequence. It clicks `MainMenuScript.PlayClicked`, waits 1.1, clicks `CharacterSelectionScript.SelectButtonClicked`, then waits 2.1. `LevelSelectionTests` repeats that exact sequence in its private `Open` method. If the waits or the menu flow change, both copies have to be edited, and they can drift apart without anyone noticing.

I'll lift the sequence into a protected helper on `Game` and have `ToFlipScene` call it before its level and sub-level clicks. The tests then drop `Open` and call the shared helper. I'm keeping it separate from `ToFlipScene` and not just calling that with defaults, because these tests need to stop on the level selection screen. They don't select a sub-level straight away or go on to FlipScene. The sequence and the waits stay exactly as they are, so this is only a refactor. The existing level selection tests and any FlipScene-based tests should pass unchanged, and that shows the behaviour is the same.